A budget workbook saved by a newer version of the app can hold internal sheets that this version does not know, for example a 5D budget sheet. Today such a file opens normally, and the next save silently drops that data. The app should refuse to open these files. It should leave the current budget untouched and tell the user which unknown sheet blocked the load, so that no data can be lost.

OpenFromFile opens the workbook and reads the budget, metadata and other known sheets. Anything it doesn't recognise is ignored, and the next save rewrites the file from the in-memory model, so newer internal sheets vanish. I'm putting a compatibility check at the top of OpenFromFile, before the workbook is even read. It throws when the file declares written sheets this version doesn't support. Failing early is better than trying to carry unknown sheets through a save. Round-tripping opaque data safely is harder, and a half-loaded model is worse than no load at all. I still need to check that the view-model's open path catches the exception and shows its message rather than crashing.

For the test, I reuse the saved round-trip workbook. I add a "_Presupuesto5D" sheet, declare the written sheets through WorkbookCompatibilityGuard.DeclareWrittenSheets, and save it as a separate file. Then BudgetViewModel.OpenLinkedFile on that file must leave CurrentFilePath null and keep the default single "General" chapter. StatusMessage must name the unknown sheet. The existing OpenAndSave checks stay, so normal files still open.